The spinning ambient object still uses the old names for animation end behaviour (Repeatedly and Hold), while other parts of the game use different names (LOOP and PLAY_ONCE). AnimSprite's end-behaviour values and action registration are being unified. This ambient has to follow that so it builds and still spins for its set number of turns before stopping.

Right now the ambient registers OnAnimationComplete as an end action on its AnimSprite. Each time the animation ends while EndBehaviour is Repeatedly, it increments _TurnCount. Once _TurnCount reaches _NumberOfTurns, it switches EndBehaviour to Hold so the sprite stops on its last frame. The spin handler resets the count, restarts the animation and sets Hold. The logic is fine. Only the vocabulary is out of date.

AnimSprite is moving to LOOP_AT_END and STOP_AT_END, and its AddEndAction and AddFrameAction now take an extra boolean. I map Repeatedly to LOOP_AT_END and Hold to STOP_AT_END, and I pass false for the new argument. That matches what the character and crow classes are getting, and I expect it keeps today's behaviour, but the exact meaning of that flag inside AnimSprite still needs a look. I'm not reworking the turn counting. The comparison stays "at least _NumberOfTurns", and the else branch is untouched.

A test should pin down two things. First, the end action fires on every loop while the sprite loops, not just once. Second, after the configured number of turns the sprite stops at its end frame.